The app loads its small icons (the lock, pen, refresh, T markers, minus, ok, dot, tick and blank images) from the Resources folder beside the executable. It builds each path with backslashes, which only Windows treats as folder separators. On other platforms the files are not found. Painting handlers then throw, and forms such as the wish planner fail to construct at all. Every place that loads these images should find the files on any platform the app runs on, and Windows should keep working as it does today.

Each image load today joins Application.StartupPath to a literal like "\Resources\A12.png" and passes the result to Image.FromFile. On Windows the backslash separates folders. Elsewhere it is an ordinary filename character, so the runtime looks in the parent of the startup folder for one file whose name is the startup folder's name followed literally by "\Resources\A12.png", and throws FileNotFoundException. The worst case is the Lock_pic field initializer in Plan_Wish_Planner, which its own comment says throws from New before InitializeComponent runs. There the whole form fails, not just one icon. The other loads sit in CellPainting handlers and row-building loops. There a throw kills the paint or, as the Loginform_SUB comment notes, ends the department loop early.

Windows accepts forward slashes in file paths, so swapping the separator in each literal works on both platforms. I considered Path.Combine or Path.DirectorySeparatorChar, which would be more formal. But every call site has the same one-line shape, and changing only the slashes keeps each edit minimal and easy to check. I am not restructuring the loads themselves. That includes the repeated Image.FromFile inside paint handlers and the file handle it holds open, which the Lock_pic comment mentions.

The same pattern is spread across many files: Plan_Wish_Planner, Plan_new_OversigtLon, Udrul_Admin, SogLokale, FunktionsType, Plan_new_Oversigt_Funk, ValgMuligPersonale_new, Vedhaft_filer, Nyheder, Loginform_SUB and the AutofordelRegelDGV code. I will search the project for every "\Resources\" literal, so none is missed. FunktionsType uses + rather than & for concatenation, and I only touch its separator. In Nyheder, the DrevC("n") + "\Nornetix\HOStemp\..." upload path is a different kind of path from the Resources icons, and it still needs its own look.

On case-sensitive file systems, names like gul_T.png, T.png and A12.png must match the real file names exactly, so the Resources folder contents need checking. A test should open Plan_Wish_Planner and the other grids on a non-Windows runtime and confirm that construction and painting raise no FileNotFoundException and the icons appear. On Windows, the same forms should still show every icon.